Initializing a monitor fails or behaves unreliably because the hub library is never attached before we start talking to the device. Initialize should attach the library right after obtaining the hub token. If attaching fails, it should report a clear "not connected" error instead of failing later on parameter selection.

Today Initialize obtains a token for the chosen monitor and stores it in _hubToken. It then goes straight to Control.SetParameter with that token, followed by configuration matching, the package version read, the model check and waking components. Nothing brings the hub control library up first. So the first real call runs against an uninitialized control, and whatever error it returns points at the wrong step. The fix is to await Control.InitializeAsync with the existing OperationTimeout after the token is stored and before SetParameter. A failed result throws HubException with ERROR_CANNOT_CONNECT_DEVICE and "Error_NotConnected", carrying the result's exception. I could fold this into the token-detection failure instead, but a device that is detected yet not connectable deserves its own exit code.

I still need to check that "Error_NotConnected" exists as a resource key, and that calling InitializeAsync again on a later Initialize is harmless. The unit-test path probably skips this block, but that needs confirming. A test should pin that an attach failure yields ERROR_CANNOT_CONNECT_DEVICE and that SetParameter never runs in that case.